The connection-info window in the product UI should keep compiling and behaving the same while the product assembly is reorganised. After the reorganisation, `Application` and `EventManager` no longer resolve to one type there. The window must still open centred on the main window and use the event broker.

The constructor sets `Title` from `UIResources`, then sets `Owner` to `Application.Current.MainWindow` before `WindowStartupLocation.CenterOwner`, because centring on the owner needs an owner. The file imports both `System.Windows` and `Ixrano.Sdp.EventBroker`. WPF has its own `EventManager` in `System.Windows`, so an unqualified `EventManager` is ambiguous between that and the broker's. `Application` probably clashes too: inside `Ixrano.Sdp.Product.UI` the bare name now likely binds to something in the enclosing product namespace rather than the WPF class. The sibling files in the same namespace qualify `Application` the same way.

I add a using alias that pins `EventManager` to `Ixrano.Sdp.EventBroker.EventManager`. This is smaller than dropping `using System.Windows`, which the window still needs for `WindowStartupLocation` and other WPF types. For `Application` I spell out `System.Windows.Application` where it is used. The same fix goes across the other UI files, and the `Factory` reference moves to `Ixrano.Sdp.Product.Factory`. The check is mainly that the project builds. A manual run should then show the connection-info dialog titled from the resources and centred over the main window.